In the Inbox tab, choosing "Remove from Important List" from a post's menu leaves that post on screen. The wall should drop the removed person's posts right away, so the important-list view matches what the user just chose.

Right now, after a removal, the adapter reads the "ImportantList" preference through Utility.GetUserPreference. It deserializes that into importantPersonList and filters AdapterWallsList by CreatedByPersonId. It then keeps only templates for the empty role string and sorts newest first. The post stays visible, so the stored value this code reads probably still holds the removed person. The stored copy is likely not yet written, or not written in time. I plan to filter against the in-memory list the handler already built after removing the person, the oddly spelled importnatPersonList. I still need to check how that list is built and saved.

I could make sure the preference is saved first and read it back. Reusing the list in memory avoids a second round of serializing and does not depend on ordering. The IsNullOrEmpty check on the stored string still controls whether any filtering runs, and the template filter and sort stay the same. The comment should say the list no longer holds the removed person. A test should open the Inbox tab, open the menu on "Free health check-up camp", pick item 0, and assert the post is gone.